Exporting the daily salary grid to Excel crashes the form when the export file can't be written or opened. This happens, for example, when DailySalaryDJ.xls is still open in Excel from an earlier export or the program folder is read-only. The user should get a readable message instead of an unhandled exception.

Right now the export button handler calls gridView1.ExportToXls on a fixed path under Application.StartupPath and then Process.Start on that file. Nothing catches errors from either call. Every export overwrites the same file. If the previous copy is still open in Excel, writing fails with an IOException, and a folder without write permission gives UnauthorizedAccessException. Either way the exception escapes the click handler and takes down the UI.

I'll wrap both calls in one try block and catch just those two exception types, showing ex.Message in a MessageBox. A catch-all would also swallow programming errors. A pre-check for whether the file is locked would still race with the actual write. Process.Start stays inside the try so nothing launches after a failed export. The other salary and price forms use the same export pattern and need the identical guard. A test should hold the file open exclusively, click export, and expect a message rather than a crash.